The language popup only offers English, so players cannot switch the game to another language. Spanish should become selectable. Picking it in the popup should store its language code, and once the game starts again its texts should appear in Spanish; "Yes", for example, should read "Sí". Picking the language already in use, or the list terminator, should still store nothing and leave the texts in English. This is the first step towards shipping localised builds, and it needs a test covering the whole path from the popup to the texts shown in game.

Today TranslationsManager.eLanguage has only E_ENGLISH before the E_COUNT terminator, and eISO has only en. The popup therefore has nothing to switch to. The existing test, LanguageRowKeepsTheStoredLanguage, covers only the no-op cases: it seeds ISOLanguage with "xx", clicks the row for E_ENGLISH or E_COUNT, and checks that "xx" is still stored.

I add E_SPANISH directly after E_ENGLISH, so E_COUNT stays the last value and keeps working as the terminator. I also add es to eISO in the matching position, because the code probably maps a language to its ISO code by index. Spanish texts also have to exist for TID_YES to come back as "Sí". I still need to check where the text tables are loaded and make sure a Spanish table is picked up.

I turn the test into LanguageRowStoresTheChosenLanguage, which takes the expected stored code and the expected TID_YES text as parameters. Checking only the stored code would leave the main promise untested: that the stored language is actually applied when the game starts. Calling setLanguageFromISOString directly would skip the startup path, so I drive ManagerQualitySettings.startGame instead. To do that, I set ManagerGameFlow's mState to E_SPLASH through GameBoot.SetField, so the flow stays where it is, and reset the quality manager's mState to its first value, E_INIT. The "xx" cases expect "Yes", which means an unknown code probably falls back to English at startup. That is worth confirming before I rely on it.

Because startGame changes shared singletons, the finally block has to restore everything. That means the stored ISO code, the active translation language (through setLanguageFromISOString with the saved code), the quality manager's state and the game-flow state, so that later tests are not left in Spanish or in the splash state. The test then pins three things: choosing Spanish stores "es" and yields "Sí", while choosing English or E_COUNT keeps "xx" and yields "Yes".